The spooler monitoring manager can crash or corrupt state when device-instance notifications arrive while printers are being added to or removed from monitoring. The callbacks that report a printer device starting or being removed read the shared device-instance-to-printer-name map with no coordination. They also throw if the device instance is no longer mapped, for example when a notification races with unregistration. Lookups and updates to that map should be consistent across threads, and late or unknown notifications should be ignored quietly instead of throwing.

Right now `_deviceInstanceMap` is a plain `Dictionary<string, string>`. It gets written when a notifier is hooked up and entries are removed when a notifier is torn down. It is read by the indexer inside `Notifier_DeviceInstanceRemoved` and `NotifierOnDeviceInstanceStarted`. Those handlers probably run on whatever thread the CfgMgr notification arrives on, not on the thread doing registration. So a read can overlap a write, which is undefined behaviour for a `Dictionary`. The indexer also throws `KeyNotFoundException` if the entry has already been removed. That can happen because the map entry is removed before the event handlers are detached and before the notifier is disposed. A callback already in flight can then miss the key.

I'll give the map its own `Lock` instead of reusing `_monitoringSyncRoot`. That lock guards `_monitoringPrinters`, and the registration paths may already hold it. Taking it from a notification callback could deadlock if disposing a notifier waits for callbacks to drain. A separate, narrowly scoped lock that only ever wraps the dictionary operation avoids that. Both handlers will go through one helper. It does a `TryGetValue` under the lock and returns silently if the key is missing. It raises `PrinterDeviceStatusChanged` only after the lock is released, so subscriber code never runs while the lock is held.

Edge cases to check: a removal notification that arrives after unregistration should not be reported and should not throw. A start notification that arrives just after registration should see the new name, since the map is written before the handlers are attached. A test should raise a device-instance event for an unmapped instance and assert that nothing throws and no event fires. It should also check that mapped instances produce the right printer name and connected flag.